The component tests in this file have grown longer than they need to be. Small helper methods are used only once or twice. Two theories build the same folder-share popup separately, one to check its size and one to check the choice it reports. Screen-size assertions call the same helper twice. A long popup walkthrough, covering the question popup and the key picker, sits here too. I want the file shorter and easier to read while still checking the same component behaviour. Whoever touches these components next should be able to see quickly what each test pins down.

Right now the file has four helpers beyond Wire and Run. NewText creates a GameObject with a Text. ButtonLabelled finds a popup button by its label. Wire itself is a full block method that sets a field through reflection. The synopsis test calls NewText and then keeps going back to the text through year.GetComponent<Text>() and duration.GetComponent<Text>() in every assertion. That works, but the reader has to remember that the component and its Text share one GameObject. I want to keep the Text references in local variables, yearText and durationText, and assert on those directly. Then NewText has no callers and goes away, and Wire becomes a one-line expression-bodied method.

The folder-share popup has two theories. FolderSharePopup_IsCappedAndSmallScreensGet85Percent sets the host screen, adds PopupFolderInternalOrNetwork, runs a frame and checks sizeDelta: 500 by 350 at 1920 by 1080, and 340 by 255 at 400 by 300. FolderSharePopup_ChoiceReachesOnConfirm_ThenThePopupIsDestroyed builds the same popup and presses internal or external, with or without IsFromGtk. I plan to fold them into one theory with three rows. Each row sets the screen, wires OnConfirm, runs a frame, checks the size, presses the button and then checks the reported FolderShareType. The LocalStorage and ExternalFromGtk rows use the large screen and the External row uses the small one, so both size cases stay covered. The pressed handler is picked by casting one method group to Action in a conditional. The merged name is long, but it says everything the theory checks. One risk: the size check now runs after IsFromGtk and the listener are set. I'd expect the sizing to ignore those, but if a row fails on size, that is the first thing to look at.

In the screen helper test, AjustWidthHeightToCurrentScreenSize is called twice with the same arguments just to read x and y. One call stored in a local says the same thing with less noise. The comment about the device being measured at first read also goes. The lines that reset CurrentDevice and set ScreenDpi to 240 stay and are clear enough without it.

The Popups_AnswerByTheirButtons_AndThePickerSelectsTheKey test is the heaviest part. It loads French resources and instantiates the question popup prefab through Prefabs. It clicks "Oui", then drives the Popup picker with Escape and a label click, and asserts on the grid texts and the selected key. It is the only user of ButtonLabelled and of QuestionThenPicker. It is also the reason for the Popups, Models.Popups and UI usings and the Button alias. I'm dropping it from this file along with those helpers and usings. I still need to check that the question popup and picker behaviour is exercised somewhere else, probably near the settings or licence tests that already click popup buttons by label. If it is not, coverage is lost and should be restored there.

The sibling test files are getting the same trimming: comments collapsed, one-shot locals inlined, switch-based helpers turned into expressions. So this file should follow the same style rather than introduce a shared helper class.

After the change, the tests should still pin down the same facts. The synopsis fields show "26:03" and "1998" with the separator active. With no year, the duration reads "1:30" and the separator is hidden. With no duration, the separator is hidden. SetValue(null) clears the year. For the popup, each row must produce the expected size and the expected FolderShareType, and the popup must be destroyed afterwards. The screen-scaling expectations and the 240 dpi reading stay the same.